The block code is hard to read and easy to get wrong. In the damage handler, a local variable hides the block's own `type` field, so readers confuse the block kind with its damage category. The face-building code uses a flag called `under_top` whose name does not say what it tests. The neighbour lookup hard-codes the chunk size as 10 and 9. I want clear names and the existing chunk-size constant used throughout, with behaviour unchanged. That way a future change to chunk size or a careless edit does not silently break lookups or culling.

In `GetDamage`, the method declares a local `EDamageType type` from `CConfigBlocks.GetDamageType(this.type)`. That local hides the field. The code only works because the right-hand side spells out `this.type`, and a comment has to explain the shadowing. Every later use of `type` in that method now means the damage category. Anyone who adds a line further down that expects the block kind gets the wrong value, and the compiler does not warn. I'm renaming the local to `damageType` so the field and the category can't be confused. The comment is no longer needed once the names differ.

The face-building method has a boolean `under_top` set to `type != EBlockType.Water01`. It appears in all six face conditions as `(under_top && otherBlock.type == EBlockType.Water01)`. It really means "this block is not water". A water neighbour therefore exposes a face on a non-water block, while faces between two water blocks stay culled, as the existing comment says. "Under top" suggests something about vertical position, which is misleading, especially in the five conditions that are not about the top face. `isNotWater` says exactly what it tests. I considered inverting it to `isWater` but rejected that. It would mean negating it in six long conditions, and it would risk a slip in one of them. A plain rename keeps each condition the same.

`GetBlockWithRotation` treats positions from 0 to below 10 on each axis as inside the chunk. It maps 10 to 0 in the positive neighbour and -1 to 9 in the negative neighbour. `CChunk.blockAxisSize` already exists and is used elsewhere, for example when dividing chunk positions in the terrain generator. I'll use it for the upper bound, the overflow value and `blockAxisSize - 1` for the wrap. I'm not building a general modulo-based wrap. The comment above these checks says the method assumes a rotated offset stays a single step on one axis, so only the values -1 and size can occur. A modulo would hide a broken assumption rather than surface it. That comment stays as it is.

For the edge cases, each overflow branch must still check the matching `neighbours.hasX` flag first. If the flag is false, control falls through to whatever the method does after these checks, just as today. The wrap values must match the bounds exactly: `blockAxisSize` maps to 0 and -1 maps to `blockAxisSize - 1`. If the constant is 10, as the surrounding comments imply, behaviour is identical. I should confirm its value before relying on that.

The same cleanup belongs in nearby code that repeats these patterns. That includes the world setup, which multiplies chunk bounds by 10 and defaults `chunkSize` to 10, and the NPC removal box that adds 10 to chunk positions. There are also several cryptic names to fix: `dPos`, `inFunstrum`, `npcType2`, `serializedNpCs`, `value`, `hashSet` and `l`. I'll also replace the plain-world size of 30 with the terrain config constant. The `+ 5` chunk-centre offsets I'll leave for now, since the comments explain them. Only code inside its own class can read `serializedNpCs`, because that field is private.

Tests should pin down neighbour lookup at each face: an offset past the top of the range returns the neighbour's block at index 0, and an offset of -1 returns the neighbour's block at the top index. A missing neighbour should produce the fall-through result. For meshes, two adjacent water blocks should share no face, and stone next to water should keep its face. The damage sound should still come from the block's damage category.